When a client leaves multiplayer after the host has already deleted the lobby, the failed lobby removal stops the leave flow. The client then stays connected to the network. Leaving should always disconnect the client and report "Rozłączono multiplayer.", even when the lobby no longer exists.

Today LeaveMultiplayer in MultiplayerMenuManager awaits RemoveCurrentPlayerFromLobby(joinedLobby.Id) with nothing around it. If the host deleted the lobby first, that call probably throws. The exception skips clearing joinedLobby and everything after it, so the network shutdown never runs and the client keeps listening. I want to catch the exception, log it as a warning and keep going, so that joinedLobby is cleared and the disconnect happens anyway. Checking whether the lobby still exists before removing the player would need an extra service call and could still race with the host, so catching the failure is simpler and holds up better.

The Job19 test should cover this case. It creates a lobby, takes the host player out, joins as the client, then deletes the lobby and calls LeaveMultiplayer. It should assert that the status reads "Rozłączono multiplayer." and that Network.IsListening is false. This adds a second join to the test, so the hosted lobby needs capacity 3 instead of 2.